On a machine whose regional settings use a comma as the decimal separator, such as German, SpecMerge misreads the .spc spectrum files. Those files always write decimals with a dot. So fractional wavelengths, intensities and reference values either come out wrong or fall back to 0, and a zero wavelength also marks the spectrum as uncalibrated. The numbers in these files should read the same whatever the user's culture.

Right now the loader pulls each field out of a .spc line with Remove/Substring around spaces. It then calls the two-argument double.TryParse to fill lowAngstrom/highAngstrom, lowIntensy/highIntensy and lowRef/highRef. That overload follows the thread's current culture. Under de-DE, "4000.5" does not mean four thousand and a half: the dot is the group separator there, so the value is probably read as 40005. A field that fails to parse is silently left at 0, and the comment says a 0 wavelength flags the spectrum as uncalibrated. Either way the data goes wrong with no error shown.

The file format defines the decimal separator, not the user. So I'll pass CultureInfo.InvariantCulture to all six TryParse calls. I'll pair it with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. That means exponents and signs still parse, and the behaviour under an invariant or en-US culture stays as it is.

Setting the culture globally at startup would also mix up the CSV output and the UI, so I won't do that. The output side still follows the current culture, so a de-DE user gets "4000,5" in the semicolon-separated CSV, and I'm leaving that as is. The test should force CurrentCulture to de-DE before Start. It should feed fractional wavelengths like 4000.5, convert to CSV, and check that the rows read "1;4000,5;100;50" and "2;4001,5;101;50". That pins down invariant input alongside culture-formatted output.